When the player speaks a line (a '+' line), the dialogue text jumps to the NPC's TextPoint instead of staying over the player, because every frame re-anchors it to the NPC. Player lines should stay positioned over the player so it is clear who is talking.

Right now Update calls positionText(target1) every frame whenever target1 is set. SayThisLine chooses an anchor based on the speaker: the player's TextPoint for player lines and the NPC's otherwise. The per-frame call overrides that choice and always snaps back to target1, the NPC. So a '+' line appears over the player for a moment, then ends up over the NPC. I want to keep the per-frame follow, since it keeps text attached to moving objects. I will make it respect the speaker: use target2 when the player flag is set, and target1 otherwise. The guard stays on target1 != null. SayLine1 has the same Update pattern, so it needs the same fix, and the header comments in both need updating.

A test should start a '+' line with both the player and the NPC as targets. After a couple of steps, the text's screen position should equal the camera's WorldToScreenPoint of the player's TextPoint, and the text colour should be white.